The Load and Closing event handlers in the download forms are named after the wrong forms. DPfStockDownload and DPfDownload use handlers called DPfConfig_Load and DPfConfig_Closing_1, while DPfConfig uses DPfDownload_Load and DPfDownload_Closing. This makes the code confusing to navigate. Each form's handlers should carry that form's own name, with no change in behaviour.

In DPfStockDownload, InitializeComponent wires Closing to DPfConfig_Closing_1 and Load to DPfConfig_Load. The Load handler just calls ClearDLState. The Closing handler hides a visible window rather than closing it, so the form and its controls survive for communicator events that still arrive. The names were probably carried over from another form, and the "_1" suffix is the kind of name the designer generates when a name clashes. DPfDownload has the same names, and DPfConfig points the other way with DPfDownload_*. A reader searching for a form's load logic lands in the wrong file.

I am renaming only, to DPfStockDownload_Load and DPfStockDownload_Closing, following the usual FormName_Event convention. The wiring in InitializeComponent must change together with the method definitions, or the build fails. The other two forms get the matching renames. The handler bodies stay as they are. It would be worth searching the project for any other references to the old names. A check should confirm that the forms still build, that load still clears the download state, and that closing a visible window still hides it.